The method that reads the user's custom shortcut keys from the registry (the Hide, Up, Next and Previous entries) is harder to read than it should be. Its local buffer has the generic name `array`, which says nothing about what it holds. It is also set to a fresh two-element array that every branch throws away before using it. I would like this method tidied so that it reads clearly. Loading of the four shortcut values must not change: same registry values, same rows of `shortcutKey`, and rows with no stored value left alone.

Today `GetCustomShortcutKeyRegistry` opens the program key under `Registry.CurrentUser` and checks each of the four named values in turn. For every value that is present, it trims the string, splits it on commas and parses the first two pieces into the modifier and key columns of the matching `shortcutKey` row. The comment explains the "modifiers,key" format. The local that holds the split result is named `array`, and it starts as `new string[2]`. That allocation is never read: every use of the variable sits inside an `if`, and the first thing each branch does is replace it with the result of `Split`. So the initializer is dead weight, and it suggests a fixed size that `Split` does not actually guarantee.

I plan to declare the variable without an initializer and rename it to `parts`, which names the comma-separated pieces of each value. The compiler's definite-assignment check still passes, because the variable is assigned before it is read in every branch. I am not pulling the four near-identical blocks into a shared helper in this pass. That would be a reasonable next step, but it changes the method's shape more than a naming cleanup needs to, and it would make the review noisier.

The behaviour should be byte-for-byte the same. The same keys are read, with the same trim, split and parse steps, and the same row and column for each, and the key is still closed at the end. A test, if one is added, should write known "modifiers,key" strings for some of the four values and leave others unset. It should then check that the set rows hold the parsed numbers and that the unset rows keep their previous contents.